Several things in the electrical schema window need fixing or finishing. A second cover page can currently be added even when the drawing already has one. Switching layouts leaves the old preview device alive. The "delete cell values" menu entry on the revision grid does nothing. The copy and paste busbar entries on the feeders grid do nothing either, so a busbar setup has to be re-entered by hand on every folio. Dropping a DWG file onto the preview does nothing, although the feeders grid already accepts drops. All of these should work as users expect.

The cover-page guard walks every level-1 node of TreeView_Folio and compares its text to "Page de garde". The tree insertion routine, Insere_les_elements_dans_treeview, labels a cover page "Folio 000 - Page de garde", so the comparison never matches and the "une seule page de garde" message never shows. The fix is to compare against the label the tree really uses. I also need to rewrite the comment, because it describes the old string and an Option Compare Text behaviour that no longer explains anything.

When the layout combo changes, the code sets the current layout and calls initializeGraphics with hDevice. It never releases the previous device. That device still renders the old layout and holds its resources. I will dispose hDevice when it is not Nothing, just before the new one is created. It is a one-line guard, and the first layout shown still works because the device is Nothing then.

The revision grid already has copy and paste handlers built on Class_Outils. ToolStripMenuItem4 is the delete entry, and it only needs to call Suppresion_valeur_cellule_Datagridview on DataGridView_Indice to match them.

For busbars, the copy entry accepts exactly one selected cell, and only on a gray "Jeux de barres" row. It remembers that row's HANDLE_DEPART in Str_HANDLE_JDB_Copier, and I still need to confirm that field is declared on the form. Paste runs the same checks on the target row. I could duplicate or clone the block references directly, but the busbar form already knows how to insert or replace blocks when a cell changes, including the level and protection dependencies. So I will open two Form_JDB_Schema_Elec instances without showing them, one for the source handle and one for the target. I fill both with Read_Schema_pour_remplir_datagridview_JDB and copy values cell by cell in a fixed column order. Level and protection type go before the busbar type, and the busbar type goes before its protection and accessories. That way each write lands after the values it depends on.

Read-only target cells are skipped. This matters for row 0, which is fixed at "Niveau Haut". The loop runs over the source RowCount and indexes the target with the same row numbers, which probably holds because both grids have the same fixed rows. The busbar form's combo setup is changing at the same time: it now takes the existing grid cell instead of replacing it, so the values the paste writes reach the grid's own cells. After the copy, I mark the drawing as modified. I reload DataGridView_Départs with bool_modif_Datagridview turned off so the refill does not trigger edits, then resize through hDevice and redraw unless Bool_ne_plus_afficher_image is set.

For the preview drop, I follow the existing feeders-grid DragEnter and accept FileDrop with the Copy effect. On drop, I take the first file and ignore it unless it ends in ".dwg", case-insensitively. I go through Proposer_Enregistrement so a Cancel keeps the current drawing. I clear Bool_New_fichier_dwg and call Lancement_application with the path for both arguments, as the Open dialog path does, and set bool_open_dwg only when Bool_ok comes back True. panel1 needs AllowDrop enabled in the designer, and that still needs a check.

Tests should check four things. A tree containing "Folio 000 - Page de garde" must block a second cover page. Pasting a busbar must reproduce the source's level, type, protection and accessories on the target folio while leaving row 0's level alone. Paste must refuse non-gray rows and do nothing when nothing was copied. A dropped non-DWG file must be ignored, and cancelling the save prompt must keep the current drawing.